The Add Folder test does not filter the grid the way a typist does. It writes a filter string straight into the grid view, so the test never exercises a value picked from a column header's menu. It should filter the J_JNUMBER column to 1002 through that header menu, then use Add Folder on the ribbon, and still check the shown jobs and a clean close.

Today AddFolderKeepsTheGridsFilterAndIsSavedOnClosing calls the harness's AddFolder helper. That helper sets ActiveFilterString on gridJobsView1 directly on the UI thread and then clicks barButtonAddFolder. The filter never passes through the column header menu. So if choosing a value there builds a different filter, or raises events that Add Folder relies on, the test would not catch it. I want the test to do what the typist does. It calls ColumnMenu("J_JNUMBER", "1002") and then Click("barButtonAddFolder"), and I drop the AddFolder helper from the harness. ColumnMenu still needs a look to confirm it opens the header menu and picks the value, rather than setting the string itself.

The assertions stay the same. ShownJobs must be exactly 1002 after the folder is made, and Close must end the program so the folders get saved. I also update the summary so it says where the filter comes from.